A Gent serial configuration block currently reports itself as a printer serial block. Anything that identifies blocks by type therefore cannot tell the two apart. Gent serial blocks should carry their own configuration type so they are recognised and handled correctly.

The `GentSerial(byte[] configurationData, bool initializeData)` constructor hands `ConfigurationType.PrinterSerial` to its base, and its own doc comment admits the block gets tagged with that type. The link protocol passed is `LinkProtocol.Gent` and the config data is `GentSerial.SerialConfigData`, so only the type tag is wrong. Any lookup, dispatch or serialisation that keys on the type will treat a Gent serial block as a printer serial one. I could leave the tag alone and have consumers check the protocol instead. But the type tag is what identifies a block, so the honest fix is to give the block its own type and update the comment to match.

The enum probably needs a Gent serial member if it lacks one. Any switch or factory that maps configuration types to classes still needs a look so the new value is handled and not left to fall to a default. The same goes for places that persist or compare the numeric type value. A test should build a `GentSerial` from a buffer of exactly `GentSerial.BlockSize` bytes and assert its type is the Gent serial one, not PrinterSerial. It should also check that a buffer of the wrong length still throws `ArgumentOutOfRangeException`.